Float user parameters such as the speed of sound break when the host machine uses a culture with a comma decimal separator, as French does. A value like "340.5" gets misparsed or reformatted with a comma before it reaches the sound system. Parsing and formatting should be the same regardless of the user's locale.

The float parameter setter calls Convert.ToSingle(value) and then m_floatValue.ToString(), and both use the current culture. Under fr-FR, the string "340.5" doesn't parse as intended. A float that does parse comes back formatted with a comma, so VoxSoundSystemFramework.SetUserParameter receives text the native side probably can't read. The fix is to pass NumberFormatInfo.InvariantInfo to both the conversion and the formatting. That ties the string contract to invariant culture in both directions. Setting CultureInfo.CurrentCulture globally would be the wrong fix because it would leak into the host application. Float inputs go through the same Convert call and are unaffected, and parse failures still fall into the existing catch.

A test should switch CurrentCulture to fr-FR, set vss_speed_of_sound_m_s to "340.5", and assert that the log shows "SetUserParameter(3, type 1, 340.5)". It should also restore the culture afterwards. Alongside this, the settings code should skip unknown parameter names rather than throw on the dictionary lookup. It should also unregister itself from PerformanceOptionSystem on teardown, so ApplyOption returns false after the application is destroyed.